Some local variable names in the envelope resource code are inconsistent and misleading. The nullable auto-expire and auto-remind values carry an odd "ru" prefix, unlike the neighbouring "r"-prefixed userId. The loop variables over a document's thumbnails and pages are capitalised plurals, so they read like properties. I want consistent, readable names that match the template resource code, with no change in behaviour.

Today the envelope creation path turns autoExpire and autoRemind into nullable ints named ruAutoExpire and ruAutoRemind. Each is set only when the input is greater than -1 and is then passed to CreateWithoutTemplate. Right beside them, userId becomes rUserId, so the "ru" prefix is an unclear outlier. I'll rename these to rAutoExpire and rAutoRemind so the three converted arguments follow one pattern. The conditions (> -1), the null defaults and the argument order stay exactly as they are. Further down, where each returned doc is copied into a document, the loops use `var Thumbnails` and `var Pages`. These PascalCase plurals look like the collections themselves, and inside the loop body `document.Thumbnails.Add(Thumbnails)` is confusing to read. Singular lowercase `thumbnail` and `page` say what each item is.

The template resource uses `sim` for the same kind of loops, and I'm renaming those to `thumbnail` and `page` at the same time so both files read alike. I'm not touching the types: the envelope loops keep `var`, and the template loops keep `string`. No public member changes, so callers are unaffected. The main risk is missing a use of an old name inside the same scope, and the compiler will catch that. No new test is needed beyond a normal build and the existing tests. If anything were worth pinning down, it is that autoExpire or autoRemind of -1 still arrive as null, and that the thumbnails and pages are copied in the same order.